The Budget tab's statistics take their activity filter from the same activity combo box used when entering a line. Picking an activity to record a line therefore quietly restricts the next statistics run. For example, choosing "Divers" for a new line and then asking for March 2024 counts only the Divers lines. The statistics need an agent choice of their own, listing the activities found in the lines when it is opened. Choosing only a year, with no month and no agent, should give that whole year's statistics instead of nothing useful.

Right now AfficheStatistiques reads AgentChoisi from ComboBox_Activités.SelectedItem. That combo belongs to line entry, so whatever the user last picked there leaks into the statistics. The duplicate-attachment lookup in ClickVoirPJ has the same coupling. It checks ComboBox_Activités.Items.IndexOf(Choix) to decide whether the choice is an agent and should use Language.Item(110)/111 and Item(16). I could try clearing the entry combo before computing, but that would wipe the user's entry state and still leave the two roles tangled. A separate control is cleaner.

So I declare and create a new ComboBox, Agent, on TabPageBudget. It goes at (866, 180) with size 140×21, next to Mois, as a DropDownList seeded with "" so it starts as "no filter" like the others. It fills itself on DropDown, as the entry list does. It runs CommandePays against BddTimbres, skips DBNull values and values already in the list, then closes the reader. Both AfficheStatistiques and the ClickVoirPJ lookups switch to Agent.Items and Agent.SelectedItem. I also update the designer comment for the Budget tab so it names Agent instead of the activity combo.

For the year-only case: if both MoisChoisi and AgentChoisi equal Language.Item(0), I substitute a new Language.Item(125) returning "*". The month queries, such as Item(8) and Item(9), use MonthName(...) LIKE, so a wildcard pattern should match every month. That lets the existing month path handle it without a new query family. I still need to check that Access OLE DB treats "*" as the wildcard in that context. An agent without a month should still take the agent path unchanged.

Tests should pin down several things. Opening Agent lists "", Divers, Neuf and Nouveau, each once. Choosing "Neuf" for 2024 gives one line. A selection in ComboBox_Activités no longer filters March 2024, which should show two lines. A bare 2024 gives three lines, a value of 28 and the priced/cote split, with no message boxes. The existing activity test gets renamed to speak of an agent.